The console driver and the job tests each keep their own 1/60 s frame length and their own copy of the "wait N seconds" frame loop. If one copy changes and the other does not, scripted runs and tests drift apart. Both should step time in exactly the same way, and the frame length should be defined in one place, alongside the menu scene.

Right now the top-level console program declares a local `frame` constant of 1/60f. It runs one frame after `MenuScene.Load()`, one after each command, and for `wait` it loops `Math.Round(seconds / frame)` times calling `Engine.RunFrame`. JobTests has its own `Frame` constant and a `Wait` helper with the same loop. The duplication is the whole problem: two definitions of how time advances. I'll make `MenuScene` the owner, with a public `Frame` constant and a static `Wait(seconds)` that holds the loop. Then the console program and JobTests both point at it. JobTests keeps its local names, `Frame` and `Wait`, as aliases, so its test bodies stay untouched.

Behaviour should stay identical. The rounding is still `Math.Round` of seconds over 1/60. A zero or very small wait still runs no frames. A wait command still runs no extra single frame afterwards, because the single `RunFrame` stays only in the else branch. The `wait` branch goes from a braced block to a single statement, so I have to make sure the `else` still pairs with it. The tests should keep passing unchanged, though they only exercise the JobTests path, not the console driver's.